The test suite repeats the same history seed rows in several places. The 700 suggested ceiling is asserted twice: once through the rule helper and once through Button1_Click. The seed data should be stated once and each behaviour checked once, so the tests stay consistent and a change to the fixtures lands in one place.

RuleTests keeps a private shared History array of three cjj rows. JobTests has its own inline copy of two of those rows for the suggested-ceiling job, and it asserts that Button1_Click writes "700" into TextBox2. Ceiling_rules_of_jszgcj also asserts Ceiling(h, 20000001) equals 700 on the same data, so the plain suggestion is pinned twice. The richer spname/yuanjia rows for the headphones and the rice cooker are pasted into four JobTests tests.

I'll make History Friend so JobTests can seed from RuleTests.History directly. I'll also drop the duplicate 700 assertion from the rule test, since the job test covers it through the real handler. The third History row is for spid 100004, and I expect it won't move the 20000001 result, but the job test still asserting "700" confirms that. In JobTests I'll pull the two richer rows into class-level constants and reuse them. Apart from that one assertion, each test's assertions stay as they are. Otherwise, only the way the fixtures are built changes.